The bonus wheel sometimes shows the wrong mix of multipliers. With a base bet of 50 it should hold exactly 1x, 2x, 2x, 3x, 3x, 3x, 4x and 6x. Instead, some values can repeat too often and others go missing, which changes the odds players see.

When a wheel slot is filled, the code picks a random entry from allBets, adds it to betsInWhell, and removes it from allBets only while allBets.Count > betsInWhell.Count. One list shrinks as the other grows, so the condition stops being true partway through filling the wheel. From then on, picked values stay in the pool and can be drawn again. That explains a wheel with, say, several 6x slots and no 1x. The fix is to remove the pick while more than one entry is left. Over eight draws from eight values, that draws each value once, leaving the last one in the pool, and gives exactly the intended multiset. Keeping the final element as a fallback probably stops later draws from hitting an empty list.

The existing test missed this. It checks only that there are 8 slots and that each label is in {1x,2x,3x,4x,6x}. I'll change it to compare the sorted slot texts with the exact expected sequence, and drop "at most" from the comment.